The component plugs in the Careers levels code, and others across the content library, wrap their build and export scripts in redundant explicit casts: casts to BuildScript and ExportScript, casts on lambdas to System.Action, and interface casts such as IHasProps and IHasCompos. This makes short one-line scripts hard to read and review. Strip that noise so the intent is visible, without changing what any script builds or exports.

Right now GetBuildScript builds a RelayBuildScript whose lambda calls ElementMethods.GenerateElement on the component's "Value" property. When the objective set is generated, it fetches the unowned ObjectiveSetObjectives compo with owned set to false and sets IsGeneratorExpanded. GetExportScript writes the same reference to the "aspiration" tuning field and to SimData slot 264. Both scripts carry explicit casts. The return value is cast to BuildScript or ExportScript, the lambdas are cast to System.Action<...>, and the arguments are cast to IHasProps, IHasCompos and CompoPlugBase. None of these casts should be needed if the types line up the way the call sites suggest. The RelayBuildScript and RelayExportScript results should convert to their declared return types on their own, the lambda parameters should take their types from the target delegates, and element and component should already satisfy the interfaces. I still need to confirm the compiler accepts each removal.

I am only deleting casts; I am not reshaping the lambdas or pulling out helpers. That keeps the behavioural surface at zero. The one place to watch is overload resolution. If GenerateElement or GetUnownedCompo has more than one overload, dropping a delegate cast could make a call ambiguous or bind to a different overload. I'll let the compiler catch ambiguity and check that the chosen overload has not changed. The sibling plugs get the same treatment, including redundant trailing null arguments. There's no new behaviour to test. Existing build and export output (tuning keys, SimData 264, expanded generator) should stay byte-identical.